The form's load code queries the same template list (ClsDB.GetDataSetTemplates with kind 2) three times, once each for the question-name, answer-name and answer-field-name combos. That is three database round trips for identical data. Load it once while keeping the three combos independent, so picking a name in one does not change the others.

Today each of comboBox_NameQ, comboBox_NameA and comboBox_NameC gets its own DataTable from a separate call to GetDataSetTemplates(strKyokaID, 2), each with the same DisplayMember and ValueMember. The obvious shortcut is to bind all three to one table. That is wrong in WinForms. Controls bound to the same data source share a CurrencyManager through the form's BindingContext, so moving the selection in one combo would move it in the other two. Instead I fetch the table once and give each combo its own Copy(), then set title/id in a single loop over the three controls. The copies are independent, just as the three fetched tables were.

One edge case: if GetDataSetTemplates returns null, Copy() would throw. I guard it and bind null, as the old code effectively did. A test should load the form, pick different items in the three combos and check that each keeps its own SelectedValue. It should also check that all three list the same titles.